The background tint in this scene is drawn at a fixed 360×640. If the game runs at any other resolution, part of the screen is left untinted. The tint should fill the whole screen at whatever size the manager reports, so it matches the panel behind the hand in SceneGame.

The draw method first paints textureWhite tinted Color(251, 221, 221) over a hard-coded Rectangle(0, 0, 360, 640). It then draws texturePants at (180, 320) with origin (16,16) and scale 4. A fixed rectangle only covers the screen when the back buffer happens to be exactly 360×640. Manager already exposes ScreenWidth and ScreenHeight, so I will size the rectangle from those values. That keeps the background tied to the real resolution without adding a new constant.

The pants position (180, 320) is also hard-coded, and it is half of 360×640. It will stop being centred if the size changes. I am leaving it alone here, but it probably deserves the same treatment, and that still needs a look. Whether SceneGame sizes its panel the same way should also be checked. A test should set a non-default screen size and confirm the tint covers the full width and height.